The Thrift RPC client and processor classes in the Thrift.Rpc namespace hold the message read from ReadMessageBegin in a local variable called "jalvonor". The name says nothing, and it appears in every recv_ method of the SystemControl client as well as in the Event, Stream and StringEnumerator clients and processors. Anyone reading or debugging these methods has to stop and work out what the variable is. I want it renamed to something that plainly says it is the incoming Thrift message, the same way in every service, with no change in behaviour.

Each recv_ method in these clients does the same thing. It calls iprot_.ReadMessageBegin(), stores the returned Thrift.Protocol.TMessage in a local, and checks whether its Type is TMessageType.Exception. If it is, the method reads a TApplicationException, calls ReadMessageEnd, and throws. The Process methods on the Event, Stream and StringEnumerator processors read a TMessage into the same kind of local. They use its Name to look up a ProcessFunction in processMap_, and use Name and SeqID to build the "Invalid method name" exception reply. If a function is found, they pass SeqID to it. In every one of these places the local is called "jalvonor". It is unclear what the name means, and it tells the reader nothing.

The only problem is readability. Behaviour is already correct. I will call the variable "msg". It is short, it matches the TMessage type it holds, and it reads naturally next to msg.Type, msg.Name and msg.SeqID. I thought about a more descriptive name such as "message" or "incoming". But these method bodies are nearly identical across every generated-style client, and a compact name keeps the long exception lines in Process readable. What matters most is using one name everywhere, so the methods can still be compared at a glance.

This is a pure local rename, so the scope is easy to check. In each method the variable is declared once and used only inside that method body. I have to replace every use, not just the declaration. In the SystemControl recv_ methods that means the declaration and the Type check. In the Process methods it also means the TryGetValue lookup, the exception message string, the TMessage constructor arguments, and the fn(…SeqID…) call. If I miss one use, the build fails instead of behaving differently, which is reassuring. I also need to make sure "msg" does not shadow or collide with anything already in scope. The recv_ methods use iprot_ and x, and Process uses iprot, oprot, fn and x. Nothing there is called msg, but the methods in the files I am not editing by hand still need a look.

The rename covers many methods in the SystemControl client, from recv_SystemControl_GetInstrumentType through recv_SystemControl_GetLookupTableStream, including the void setters like recv_SystemControl_SetTiltCompensation. It also covers the Event, Stream and StringEnumerator files. Other service files in the namespace probably use the same pattern, so I should search the whole project for "jalvonor" and rename every occurrence. Otherwise the naming stays inconsistent. If these files are produced by a code generator, the template would also need the change, or the next generation would bring the old name back. That is worth checking.

Nothing visible to callers changes. Method signatures, return types and the thrown exception types are the same. The string in the UnknownMethod exception is built from msg.Name where it used to use the old variable's Name, so the text a client receives is the same.

For tests, an unchanged build plus the existing round-trip tests for these services should be enough. Tests worth running if present are a client call receiving a normal reply, a reply of type Exception that raises TApplicationException, and a processor receiving an unknown method name. The last one should answer with an Exception message carrying the same name and SeqID. A final search showing no remaining occurrences of the old identifier confirms the rename is complete.